In the POS main screen, the loop that parses incoming notification messages uses opaque local names like str1, json1 and json2, which makes it hard to tell the raw JSON string, the wrapper object and the inner message apart. Rename them to clear, descriptive names without changing behaviour.

Inside the loop over array, each element is cast to a string, parsed with PosApi.JsonToJobject, and then its "message" property is read as a JObject. From that object come id, title, content and send_date, which feed a new messagenotification. The names make this confusing. json2 is the outer wrapper and json1 is the inner object, so the numbering runs backwards to the nesting. I rename str1 to messageJson, json2 to messageItem and json1 to message, so each name says what level of the payload it holds.

This is purely a rename inside the loop body. The casts, the property keys and the order of the reads stay identical. I check that none of the old names is used further down in the loop or in the surrounding scope, and that message does not clash with another local or field there. No test should see any difference. Existing behaviour, including how a missing "message" key fails, stays as it is.